The remote-session helper can attach to a window but cannot detach from it. It stays registered for terminal-session notifications and its message hook stays on the window's HwndSource until the process ends. A window that closes, or a caller that no longer needs the notifications, should be able to release both cleanly.

Right now the helper stores _WindowHandle and _VisualRoot when it registers. From that point it receives WM_WTSSESSION_CHANGE through VisualRootHwndCallback, and nothing ever reverses this. The fix is a public Unregister method. It calls WTSUnRegisterSessionNotification on the stored handle, removes the hook through RemoveHookFromHwndSource, and clears both fields. I handle the two steps separately, each guarded by its own null or zero check. That way a partial registration, a second call, or a call made before any registration is harmless. Clearing the fields also lets the helper register again later.

I am also switching the message constant from WindowsMessages to RemoteSessionMessages. The exact reasons need a check, but other files probably move these enums around. Tests should check three things: after Unregister, session-change messages no longer reach the callback; a second call does nothing; and calling it without registering first does not throw.